The work-queue code for workers no longer builds against the current core and collections APIs. Several calls it relies on have been renamed or changed from methods to properties: reading a worker's game-object descriptor, the key of a queue tree node, the queue count, the real-time clock and the role-to-base lookup table. A few of its imports also name namespaces the file does not need. The file should compile again and behave exactly as before: workers park, accept and process orders, queue-count events fire, and orders serialize in the same order as today.

Today the work-queue code reaches its collaborators through calls that have since changed shape. It gets a worker's role, features and role type from the descriptor component through GetDescriptor(). It reads each queue node's order with Key() and the queue size with Count(). It stamps the accept log with TimeManager.RealtimeSinceStartup(). It reads and writes the static role-to-WorkerBaseFeature table with Get and Set. Those members are now exposed differently: the descriptor accessor is GetGameObjectDescriptor(), Key, Count and RealtimeSinceStartup are properties, and the table is read by indexer and written with Put. The same renames appear in sibling code, such as the work nodes and the graph pathing code, so this file is one part of a wider move and not a local choice.

The fix is to follow the new surface call by call and not put compatibility shims back into the core types. Shims would keep two spellings alive, and the other callers are already on the new ones. Each replacement maps one-to-one, so the logic of parking, acceptActorWork, the peek in the next-order lookup, the insert, remove and remove-node paths that set myEvent.Count, and the serialization loop over queue.next all stay as they are. Only the way values are read changes.

One call needs more care. Resetting the path follower during parking currently calls Clear(), and the member that does this now has the unclear name a(). The comment there says processWorkRequest later calls ReplacePath without a null check, so the follower must be reset, not just present. Before I switch to a(), I need to confirm that it performs the same clearing and is not some unrelated member that merely compiles.

The lookup table is the main edge case. getWorkerBaseFeature feeds the null check in the peek path (wb==null ? null : ...), so reading an unregistered role has to give null and not throw. I still need to confirm that the indexer behaves that way for a missing key, as Get presumably did. Likewise, registerWorkerRole may run more than once for a role, for example after a reload, so Put must overwrite the way Set did and must not fail on a duplicate key. If either differs, I have to guard the call site rather than change the meaning for callers.

The using directives for ni.events.events, ni.game.consts, ni.game.log and ni.utils.ecs go. Nothing in this file needs them, and they probably refer to namespaces that were folded elsewhere. I will check that LogLevel, SystemStrings and the ECS helpers still resolve through the remaining imports, because a missing using would show up only as a build error elsewhere in the file. The role-type handler call and the spawn-dot override, which both read the descriptor, follow the same accessor change.

A test should pin down the following. A parked worker keeps its first recorded pose and ends with an empty path follower. Accepting work takes the minimum order and logs a numeric time. Each insert and remove fires an event whose Count equals the new queue size, including zero after the last removal. Serialization walks the orders in queue order. getWorkerBaseFeature returns null for a role that was never registered and the newest feature after a role is registered twice.